At startup, while the auto-login is still running, asking whether the current user has passed real-name verification can fail or give a wrong answer, because no user info exists yet. It should simply report "not verified" until a user is actually loaded. The login-response handling should also not crash when a successful response carries no operation result.

CheckUserRealAuth first calls CheckUserLoginStatus and returns false when that fails. During auto-login the state is LoginStatus.Logging and UserInfo is still null. The comment I'm adding and the test's expectation suggest CheckUserLoginStatus probably lets Logging through. The rest of the method then probably reads UserInfo, which either throws or yields a meaningless result. I considered tightening CheckUserLoginStatus itself, but other callers likely depend on its current meaning of Logging, and that still needs a look. So I'm adding a UserInfo == null guard next to the existing check, which is the narrowest fix.

In the login response path, IsSuccessful is already null-safe, but uiapi.OPRes.Code is dereferenced directly. Making it OPRes?.Code means a missing result is treated the same as a non-1 code.

A test should set LoginState to Logging, set UserInfo to null, assert that CheckUserRealAuth returns false, and restore both values afterwards.